The ball-data builder no longer compiles. The barrier, firepower and level config types seem to now hold their decimal values (scales, forces, gravity scale, speeds, power, initial positions) as double. The ball data they feed still uses float for those same values, and C# will not narrow double to float without being told. Every build of the game is blocked until this is fixed. The wanted result is that the project builds again and balls behave exactly as before: same spawn positions, fall offset, forces, split behaviour and attack power, taken from the same config values.

Right now the builder copies fields straight from the config structs into a BallVO. That covers Power from firepowerData, InitPos from the level, and Scales, SideForce, Force, GravityScale, HitEffect, HitRate, DivideUpForce, DOMoveSpeed, DivideSideForce and RotateSpeed from barrierJson. The BallVO fields are float. The config side probably moved to double, so these implicit assignments are now compile errors. FallX also mixes an int expression with Scales[0], so that expression becomes double too and can no longer go into a float.

I could widen BallVO to double instead, but those values end up in Vector3 and in forces, gravity scales and speeds, all of which are float in the engine. Widening would only push the casts further down into gameplay code. I'd rather narrow once, at the point where config becomes runtime data. So I cast each double field to float where it is assigned.

In FallX I cast Scales[0] before the multiply, so the whole product stays in float and the result is unchanged. For example, Dir 1 with scale 2 still gives 3. In InitPos only the y component comes from config and needs a cast. The x value, 6 * Dir, and the CurBallOffsetZ value stay as they are. DivideCount and ShowValue are integers and stay untouched. Going from double to float loses precision beyond roughly seven significant digits, which is irrelevant for tuning values like these. A wildly out-of-range number would become infinity, but the configs don't plausibly contain one.

The same mismatch affects every other place that reads these configs. The parachute-box builder needs casts on Power, InitPos and the box and parachute angles, speeds and flash time. The coin builder needs them on DisappearSpeed and RotateSpeed. The shooting check also has to compare against the renamed Defeat game state instead of Fail. A test should build ball data from a known barrier and level config and check that the result matches the config values within float tolerance. That means FallX equals 4·Dir − 0.5·Scales[0]·Dir, InitPos.y equals the chosen level entry, and Scales, Force, GravityScale and Shake hold the matching config entries in order.